The Sales page code-behind files carry using directives they no longer need, such as the Common.Domain.Contracts and DTOs.BaseModels namespaces. This clutters the files and produces unused-import warnings. The page should build exactly as before, with only the namespaces it actually uses imported.

This sales page imports MELNOVO.Common.Domain.Contracts and MELNOVO.RetailManagement.Domain.DTOs.BaseModels, probably left over from earlier code that referenced types in them. The page probably now relies on DTO types such as GetSales, which carries the status label, badge class and colour. Those types come through MELNOVO.RetailManagement.Domain.DTOs or Domain, so the two namespaces are likely dead imports. I am dropping just those two directives rather than reordering the list or converting the file to global usings, so the edit stays small and easy to review. The remaining usings stay as they are.

The risk is a type that still resolves only through one of these namespaces, for example a base DTO from BaseModels. Before the change lands, a build has to confirm that nothing breaks. The sibling Sales files get the same tidy-up, dropping DTOs.Sales, Dialogs and Http. A clean build with no new errors is the real check, and no behaviour test is needed.